In the car customization screen, tapping a locked part shows a preview of it on the car along with the price dialogue. If the player cancels, or tries to buy without enough coins, the previewed part stays on the car as if it were owned. After either outcome, the car should show only the parts the player actually owns, so the screen does not misrepresent what was bought.

The unlock flow turns on the part's object (Front, Backs, Silencer or Engine) as a preview and opens PriceDialogue. If the purchase succeeds, the part is meant to stay visible. But NoBuy only hides PriceDialogue. The not-enough-coins branch for each part only shows NoCoins and hides PriceDialogue. Neither path undoes the preview, so the car keeps a part it does not have. Ownership is stored in PlayerPrefs as an int under "Front", "Back", "Silencer" and "Engine", where 1 means owned. So the right visibility for each object is simply whether its key equals 1.

I want to set visibility from that stored state rather than blindly calling SetActive(false). An owned part that the player previews again must stay on. In each no-coins branch I reset only that branch's object. In NoBuy I don't know which part was being previewed, so I reset all four from PlayerPrefs. That is harmless for parts not involved. Note the key for Backs is "Back", not "Backs". A test should pin down several cases. Previewing an unowned part and then cancelling hides it. Previewing with too few coins hides it. Cancelling a preview of an already-owned part leaves it visible.